UI tests share one process, so each one inherits whatever the previous test left behind: forms still open or half-filled through their default instances, and wizard, clock and hemisphere settings still changed. This makes results depend on test order. Every test should begin as the program itself does, with only the main menu open and the globals at their start values.

Today the UI helper module can run actions on the UI thread and handle the dialogs that pop up, but nothing puts the application back in a known state between tests. VB default instances under My.Forms keep the same object alive once touched, so a form a test opened and edited is handed back unchanged to the next test. The module-level globals are not reset either: WizardActive, the Wizard array, ClockRegion, ClockFormat, Hemi and Merid. So tests are probably coupled through leftover state.

I'll add a reset routine that runs on the UI thread through the existing Run. It walks the private instance fields of the forms collection by reflection, disposes every form except frmMenu, and sets the field to Nothing so the default instance is recreated on next use. Closing forms alone would not do this, because a closed default instance can still hold its old values. Dialogs that are not default instances still sit in Application.OpenForms, so I dispose those too, copying the list first so the loop is not changed while it runs. I make sure frmMenu is shown, then clear the globals. A shared abstract base class calls this from its constructor, so every test gets it. A test should check that a form edited in one test comes back blank in the next.